Several inputs on the NIC form break it instead of failing cleanly. A cycle time or priority that is not a number makes closing the form throw, so the form is never marked closed. A process-image write size that is not a number throws and leaves the Write button disabled, and a datagram with non-hex data does the same to Set. Each should report a failure, keep the earlier values and keep the button usable. Two more things need confirming: a short FPWR changes only the bytes it covers, and after an ENI for another card is imported and started, the quality monitor polls only the slaves that ENI names.

Today FormNIC_FormClosed copies the cycle time and priority back into FormMain.MasterCycInfo with Convert.ToInt32. A value like "high" throws there, before FormMain.frmNIC_Opened[NIC_ID] is set to false, so the form counts as open after it is gone. I want both numbers parsed with int.TryParse and MasterCycInfo updated only when both succeed, TaskId included. Then the settings change all together or not at all, and the open flag is always cleared. Keeping the old values is better than writing half of them or falling back to zero, because the next open should show what was last valid.

The process-image write has the same kind of flaw. It disables buttonProcessImageWrite and clears the result box first, then converts the size and the offset with Convert.ToUInt16, which throws on "two". Nothing sets the button back, so Write stays dead. I want the size, the buffer allocation and the offset parsing inside one try. The catch shows the input-format message, enables the button again, writes "->Write Fail!" and returns. The datagram Set path probably needs the same treatment around its hex parsing loop, so that "zz00" ends in "Fail!" with buttonSetDataGram enabled. I still need to look at how that loop currently builds its bytes.

The FPWR check matters because a datagram shorter than the memory it addresses must leave the remaining bytes alone. I plan to write 11223344 at 3968 (0x0F80) with command 5, then aabb at the same address, then read four bytes with command 4 and expect "aabb3344". That pins down that a partial write changes two bytes and keeps the other two.

The monitor case is less direct. After a scan of five slaves on the first card, importing an ENI whose Source is the second card and which lists one slave should make the network quality monitor poll one slave, not the five from the scan. I still need to find out where the monitor gets its slave count and whether it follows the imported ENI or the last scan.

The related files have their own fixes. Physics strings longer than five bytes get cut to fit the buffer. The module-count and module-identify SDO reads and StartMaster now go through ProcessReturnCodeMsg, and a failed start re-enables the scan button. A module-name error ends the module list without shifting the index of the modules after it. Those have separate tests.

For this test file, the priority test sets cycle time 3000 with priority "high", closes the form, reopens it through the master parameters menu and expects "2000" still. The write test answers the message box with OK, expects "->Write Fail!" and asserts the button is enabled; the datagram test does the same for Set. The repeated datagram field filling is worth a small local action taking command, ado and data. The start-and-monitor steps of the existing monitor test move into a shared helper, StartAndMonitor. The new monitor test builds the second-card ENI from the sample by changing the Source, removes everything from the second slave element up to the Cyclic element, and writes the result to a temp file. It then asserts that the first send counter is not "0" and the second is "0".